The localization manager ignores the language the player chooses in the options. Every session starts in the language that the system culture picks, so a player who set French last time gets English again after a restart. The manager should start in the language saved in the options. We also want to be sure that the sheets shipped with the build serve the keys the code asks for, such as the hardware and player notification strings, even when no test sheets are registered.

Today LocalizationManager.InitInternal only calls base.InitInternal() and _server.Init(). The server's current language therefore comes from its own default, which the existing tests tie to the UI culture. Nothing reads OptionsManager.I.settings.language. The saved choice lives in the settings, and the manager never looks at it. The simplest fix is to call _server.SetCurrentLanguage with the options' language right after Init. The existing server tests show what happens when that language has no sheet: asking for German leaves English in place. So an unsupported saved value falls back harmlessly and needs no special guard from me.

The catch is in the tests. Touching OptionsManager.I during manager init pulls in OptionsManager. It listens to HardwareManager, which probably loads the InputManager prefab from Resources. The test class constructor therefore has to register a prefab at "Prefabs/Managers/InputManager" with an InputManager component. Once that prefab is registered, tracking each path and nulling it on dispose is fragile. I'll drop the tracking list and call Resources.ClearRegistry() after this.Dispose(), which also clears the prefab. I still need to check that ClearRegistry exists and that the base Dispose doesn't depend on any registered resource.

I want two new tests. The first creates the manager under en-US with nothing registered and checks that the build's sheets return "Keyboard" for Hardware_UseKeyboard and "Player 2 uses {0}" for Notification_Player2_Uses. The second registers the menu sheet, sets settings.language to French, saves through OptionsManager.I.Save, and calls EngineLoop.Reset() to simulate a new session. It then checks that under an en-US culture "title" returns "Voyage". That confirms the saved option wins over the culture.